The promotion code screens and the permission screen have almost no test coverage. For promotion codes there is only a test that the add dialog refuses a code that is already stored. Nothing covers opening the code list from its ribbon item with the signed-in account, adding a new code, or opening frmphanquyen at all. I want tests that reach these screens the way the program does. They should record what each screen currently lists, which buttons it enables, which messages it shows and what it stores. Any later change to that behaviour should then show up as a failing test.

Section 5 of this test file has one promotion code test, APromotionCodeAlreadyStoredIsRefused. It builds the add dialog and checks the "Mã thẻ … đã tồn tại" message. It never touches frmmasokhuyenmai as frmMain opens it. It never follows a new code through the insert. Nothing in the file covers frmphanquyen, so I am adding the list, the insert and a new section 6 for permissions.

For the list I want the real entry point, frmMain.OpenPromotionCodes behind buttonItem24, not a form I build myself. The handler passes the signed-in account into TAIKHOAN, and creating the form by hand would skip that. The stock tests are gaining a shared FromRibbon helper. It starts frmMain, answers the login with admin / admin, clicks the ribbon item and collects whatever reaches Application.ThreadException. It returns the screen hosted in the tab and disposes frmMain along with it. The supplier test uses it the same way, so I call StockTests.FromRibbon<frmmasokhuyenmai>("buttonItem24", …) and do not write another login sequence. The Load's rights check stores the parts of its SQL in an array whose length and positions are hidden (0). It fails on the first store, so I expect a single IndexOutOfRangeException. btn_capnhat and btn_xoa start disabled through hidden flags, and only that check would turn them on, so both stay off. Clicking btn_capnhat should probably do nothing, and a DialogGuard confirms that no dialog appears. I insert a row into CauHinhVoucher_Mathe first. That way the empty dgv_khuyenmai shows that the list's hidden query returns nothing, not that the table happens to be empty.

The add dialog cannot be reached from the list, because the add button is off. So I open frmmasokhuyenmai_them the way btn_them_Click does, with new and ShowDialog, and drive it through Ui.While. I type a fresh code into tb_noidung and an amount into txtSoluong, then click btnInRaa, which is wired to the save. The duplicate check is plain SQL and passes for a new code. The insert is built from hidden strings, so the server's error should appear as exactly one message. The dialog should stay visible, and no row with that code should exist afterwards. A key-based code keeps runs from colliding.

frmphanquyen has no entry point, so I construct it directly with TAIKHOAN = "admin" after adding an account. FromRibbon does not apply here, so I attach a ThreadException handler inline and remove it in a finally block, which stops it from leaking into other tests. The Load lists the permission types through a hidden query and gets an empty list. It then sets the combo box to a hidden index (0), and the combo box rejects that. I expect one message with an empty caption, and then one ArgumentOutOfRangeException whose ParamName is "SelectedIndex". The users are never listed. The groups depend on the chosen type and the areas on the chosen group, so dgv_GroupManager, dgv_UserManager and dgv_AreaManager should all have zero rows.

Each assertion on failures uses Single, so an extra or different exception makes the test fail. Disposal matters as well. The list is disposed by its using block, and frmMain goes with it through the helper, so no hidden main window outlives the test.

Taken together, the tests fix the exception types, the button states, the counts and captions of messages, and whether anything was stored. They leave the SQL text out of it, because that is hidden, so they depend only on behaviour a user can see.